When a desktop page's exposed parameters include an entry with an empty key, parameter values that reference a real exposed parameter are no longer resolved: substitution and lookup silently give up. Entries with blank keys should be ignored so that real placeholders still resolve.

Both places that resolve a parameter against DesktopPage.ExposedParameters pick the first entry whose key is contained in parameter.Value. string.Contains returns true for an empty string, so an entry with an empty key matches every non-null value. If that entry comes before the real one, FirstOrDefault returns it. The following check, which rejects a null or empty Key, then skips it, and the real placeholder never gets replaced or returned. A null key would make Contains throw. Whether ExposedParameters can hold a null key depends on its type, which I still need to check; a dictionary would not allow one.

Checking the key after FirstOrDefault is too late, because the search has already stopped on the bad entry. So I add !string.IsNullOrEmpty(p.Key) inside the predicate, before Contains, in both places. The existing post-check can stay as it is. A test should put an empty-key entry ahead of a real key and assert that the real key is substituted in the first path and that its value is returned in the second.